The dialog setup code is cluttered with redundant explicit casts. GameObjects are cast to object when stored in m_Cmp, and nulls are cast to Action or Transform when passed to Open. This noise makes the code harder to read. I want it cleaned up across the dialogs without changing behavior.

In DlgWKShowFullGift.OnInit, four entries of relatedGameObject go into m_Cmp under "PrefabSvga", "ShowSvga", "PrefabImage" and "ShowImage", and each one is wrapped in an explicit cast to object. m_Cmp is indexed by string and takes object values, and elsewhere it is treated as a Dictionary<string, object>. A GameObject converts to object implicitly, so the cast does nothing. I'm dropping it so each assignment reads as a plain store. The keys, the array indices and the early return on m_Timer that guards against a second polling timer all stay exactly the same.

The same pattern shows up in DlgWKShowGift and DlgWKShowNativeFullGift, so I'm cleaning those in the same pass. I'm also removing the Dictionary cast around m_Cmp in DlgCoinExchangeConfirm. The null arguments passed to Open in CommonUIUtils and DlgWkMidPage lose their casts as well. Bare nulls only compile if no other Open overload makes the call ambiguous, so the build is what proves that. No test is needed beyond a compile check and confirming that the dialogs still find their components under the same keys.